If an adapter's ProcessEvent handler throws while NativeWifi.RaiseDCEvent is dispatching, the dispatch lock is never given back. Later event dispatch and registration calls from other threads then wait forever. A throwing handler should only fail its own call, and other threads should keep working.

RaiseDCEvent in NativeWifi takes m_mut with WaitOne and keeps it held while it picks the target and runs the adapter and manager handlers. It calls ReleaseMutex only on the normal path at the end. If any handler throws, the exception leaves the method and the mutex stays owned by the calling thread. After that, any other thread that raises an event or registers an adapter blocks on WaitOne. The fix is to wrap everything after WaitOne in try/finally and release in the finally block. The exception should still reach the caller; swallowing it would hide handler bugs, and that is not the goal. I'll also extend the comment to say the lock is released when a handler throws.

For the test, I'll attach a throwing ProcessEvent handler to a DCWlanVInterface and raise an event on its dcAdapterGuid. The test asserts that InvalidOperationException still propagates. Then it raises an event for an unknown GUID on a separate background thread and asserts that Join returns within a bounded wait. A Mutex has thread affinity, so a second call on the same thread would re-enter and hide the deadlock. The second call therefore has to come from another thread.